The retirement display control refers to its display modes by names that do not agree with each other. This file uses lowercase forms such as klassich, vertrag, vorsorge, normal and einausgaben. Other files use names like Normal, Standard, BarGraphicWithoutStates, GraphicKaufkraftOhneKapitalverzehr and Erwartete_Versorgungssituation for what look like the same views. The result is hard to read and cannot agree with one enum.

Every display mode should have a single, correctly spelled name that matches the view users see, such as the capital account view ("Kapitalkonto"). Every drawing and interaction path should then select the same view it did before.

Today the drawing code here chooses the layout with a switch on DisplayDarstellung. The cases are named vertrag, vorsorge, klassich, normal, differenz, einausgaben and einausgaben_nicht_skaliert. On first start, when manualDisyplayDarstellung is set, the code forces SwitchValue to klassich. The warning icon for WunschsparrateJahr is drawn only when DisplayDarstellung equals normal and NachOptimierung is false.

The sibling files refer to the same concepts with different spellings. The hover code checks BarGraphicWithoutStates. The tooltip code checks Standard. The DisplayDarstellung getter returns Normal in design mode or after optimisation. The purchasing-power branch checks GraphicKaufkraftOhneKapitalverzehr. The text refresh compares against Erwartete_Versorgungssituation. These cannot all be members of one eDarstellungRuhestandsdisplay, and even where they compile, nobody can tell that "normal", "Normal" and "Standard" mean the capital-account view.

I am settling on one vocabulary named after the views themselves: Vertragsansicht, Versorgungssituation, Klassisch, Kapitalkonto, Differenz, EinAusgaben, EinAusgabenKomplett and Kaufkraft. In this file that means renaming each case label, the first-start assignment and the warning-icon condition. The branch bodies stay untouched.

I could instead keep the old names as extra members sharing the same values, so existing references keep working. I am not doing that. Duplicate values make the switch reject two labels for one value, and they leave the confusion in place. Renaming at every use site is mechanical, and the compiler catches any reference I miss.

The mapping needs care because a wrong pairing compiles and silently draws the wrong view.
- The "normal" case here is the one with the ZeigePartner split. Elsewhere it is the view with the AktualJahrMarker, the separating bar and the hover logic, so it becomes Kapitalkonto. The tooltip check on Standard and the hover check on BarGraphicWithoutStates also become Kapitalkonto.
- "vorsorge" pairs with the Erwartete_Versorgungssituation check, so both become Versorgungssituation.
- "einausgaben_nicht_skaliert" is the unscaled variant; it becomes EinAusgabenKomplett.
- Schutzbrief keeps its name.

Outside this file, the enum definition itself and anything that persists SwitchValue still need a look. If the value is saved or bound by name (settings, XAML, a context menu that sets the mode), old stored strings would no longer parse. The other switches over the enum, and any member I do not rename here, such as the case sitting between Versorgungssituation and Klassisch, should be checked so no branch becomes unreachable. The model also gains HatVermögensaufstellung and ShowDurchschnittswerte to enable context-menu items, which probably belongs to the same menu work. Nearby, the context-menu code switches from model-qualified Rentenbeginn and VerrentungsendeMax to the control's own properties; I need to confirm those carry the same values.

A test should do three things:
- Set each SwitchValue and check that the matching Draw routine runs: DrawVerträgeAnsicht for Vertragsansicht, DrawVersorgungssituation for Versorgungssituation, DrawKlassischAnsicht for Klassisch, and so on.
- Check that DisplayDarstellung returns Kapitalkonto when NachOptimierung is true.
- Check that the warning icon appears only in Kapitalkonto before optimisation, when WunschsparrateJahr is not -1.

It should also confirm that first start with manual display switches to Klassisch.